In JCLForm, the minimum width that the user enters is never applied. The value from tbMinWidth is written to girderchange.maxWidth and then overwritten by tbMaxWidth, so the girder conversion runs without a lower width bound. Both limits should take effect as the user entered them.

Where JCLForm sets up girderchange, it assigns CInt(tbMinWidth.Text) to maxWidth and then assigns CInt(tbMaxWidth.Text) to maxWidth on the next line. The first assignment is dead, and minWidth keeps whatever value it held before. The fix is to point that line at girderchange.minWidth. Neither conversion is guarded, so empty or non-numeric text in either box will still make CInt throw, as it does today. A test should set different values in the two boxes and check that girderchange ends up with minWidth and maxWidth equal to them. Whether minWidth is at most maxWidth is probably not checked. That still needs a look.

Separately, the parameter type of PickBoxChange is written as Selection.PickedBox. I will spell it out as Autodesk.Revit.UI.Selection.PickedBox. The short form may not resolve on its own, or could clash with another Selection in scope. The signature must still match BaseFormInterFace.PickBoxChange, so I need to confirm that the interface declares the same fully qualified type.